Comments across the codebase still cite internal issue-tracker numbers, such as "Resolve Issue # 159234" and "Case Issue # 171419" in the collaboration post-notification code. These references mean nothing to anyone without tracker access and clutter the explanations. The comments should keep only their explanatory text. Behaviour must stay exactly the same, since this is a comment-only cleanup done consistently across several files.

In the notification code, the security filtering around post.Thread.UseSecurity and Utils.GetThreadSecuritySettings(this._session) carries several ticket tags. A userInfoList.Find lookup adds a recipient when the user is found or owns the thread (post.Thread.UserID). Some comments are only a ticket tag on their own line, like the "Resolve Issue # 159234" before the tdSecurityUser lookups, and they also carry trailing whitespace. Others mix a tag into a real explanation. "Check post security" and the long paragraph about thread security and the post's "Always view" setting are examples. I drop the lines that hold nothing but a tag. Where a tag is mixed into an explanation, I cut only the tag and leave the rest of the sentence intact. That keeps the useful rationale and removes the noise.

No executable statement changes, so the Find calls, the null-or-owner conditions and the transUsers.Add paths keep their current behaviour. The same treatment applies to the Oracle sort comment and the AWC/DC/Brainware status comments in other files. I should grep for any remaining "Issue #" patterns to keep the cleanup consistent. A test isn't needed beyond confirming the build still compiles and the existing notification tests pass unchanged.